The flag selection screen is hard to read and maintain. Its card-ordering setup, page-building logic and empty-page check all use placeholder local names such as num, num2, num3, flag and component. A reader has to reverse-engineer each value from the surrounding comments. Some arithmetic and comparisons also carry casts that add noise without changing the result. I want these locals to have names that say what they hold, and the clutter cleaned up, so the paging code can be understood and reviewed. Behaviour on screen must stay exactly the same.

The screen does three things with throwaway local names. On first entry it builds cardList from the scroller's two-row cardPrefabList. It takes half the count as num and uses a second counter, num2, for the current column, so with 10 cards the order comes out 0,5,1,6,2,7 and so on. In updateCardPage it computes the cards per page as num, twice cardsOnScreenHorizontal. It also computes a starting data index as num2, plus a num3 in the reset branch. VerifyEmptyPage counts visible cards with num and holds the right and left x bounds in num2 and num3. The comments already explain each of these values, which tells me the names are the problem, not the logic.

I will rename each local to match its role. In the setup loop, half the count becomes cyclePerLines, the column counter becomes column, the computed index becomes cardIdx and the fetched FlagCardView becomes card. In updateCardPage, num becomes maxCardInPage and the running data index becomes cardData. The unused bool result of buildCard in the negative-scroll branch becomes hasData. The reset-branch value becomes pos. In VerifyEmptyPage the counter becomes shownCards and the bounds become boundX and boundMinusX. I will update the existing comments that mention the old names so they still read correctly, for example the note that the reset path works out a value but does not use it to pick the data.

I also want to drop casts that do nothing. In the totalPages calculation and the reset-branch expression, the numerator is already cast to float. Dividing that by an int still does float division, so removing the (float) on the divisor keeps the value the same. In VerifyEmptyPage both sides of each comparison are floats. Widening both to double and comparing gives the same ordering as comparing the floats directly, so those (double) casts can go. I am keeping the remaining casts, the float cast on nationalityData.Count and the int casts around Mathf.Ceil, because they decide whether division and truncation happen.

I considered going further, such as pulling the card-ordering loop into a helper or simplifying the two identical branches of the side-scroll loop. I am leaving those alone. The goal is readability with no change in behaviour, and restructuring would widen what a reviewer has to check. The reset branch computes pos without ever using it, and the hasData result is never read. Renaming keeps both exactly as they are, and whether they should be used or removed is a separate question that still needs a look.

Edge cases come down to the arithmetic being unchanged. An odd prefab count still leaves the last card out, because integer division of Count by 2 stays. totalPages still rounds up, as in the comment's 45 nationalities at 4 per row giving 6 pages. The card counts as on screen only when strictly below boundX and strictly above boundMinusX. The reset still fires when shownCards is zero or less. All of these are locals, so nothing outside this class has to change.

A test should pin the current behaviour. With 10 prefabs, cardList should come out in the order 0,5,1,6,2,7,3,8,4,9. With 45 nationalities and cardsOnScreenHorizontal of 4, totalPages should be 6 and page 2 should start building at data index 16. A test should also check that positions exactly on boundX or boundMinusX are treated as off screen. Finally, when no visible card is shown with a nationality, resetPositions should be called.